Looking up a member by the number typed at the counter misses members whose member number matches exactly but whose card or inlay number does not parse to the same value. The number-change routine also runs its last update twice, and a fingerprint lookup with an empty value still queries the database. Lookups should find the member by member number too, each update should run once, and an empty fingerprint should simply find nobody.

In the lookup branch, the database query already keeps rows where v_no equals vNo or where the card or inlay number contains it, with i_status 0. The final pick, though, only compares DataExtensions.ConvertObjectToInt of v_card_no or v_inlay_no against cardNum, so a row that made it in through v_no alone is thrown away. That pick also runs on the IQueryable, and a custom helper like ConvertObjectToInt probably cannot be turned into SQL by the provider, which would make the call fail at runtime. I will call AsEnumerable so that the substring filter still runs in the database and only the final comparison runs in memory, and I will add p.v_no == vNo to the pick. Rows whose numbers do not parse go through ConvertObjectToInt in memory, and I still need to check what it returns for them. A test should cover a member whose v_no matches and whose card number is different or not numeric, and another that matches only by card or inlay number.

In the card and number change routine, the second statement is executed once on its own and again in the return. I will drop the standalone call so that it runs once and its result is what gets returned. In getZLModelByFinger I will return null for a null or empty finger before opening a context, so empty input cannot match a row whose stored fingerprint is blank.